Every hook accessor for the DevInterface buttons, in both the On and IL namespaces, wraps the constructor or method lookup in an explicit cast to System.Reflection.MethodBase before handing it to HookEndpointManager. The cast adds nothing: the lookup already yields a MethodBase subtype. It makes already long lines harder to read and draws redundant-cast warnings that bury real ones. I want these casts gone everywhere, including SwitchPageButton and AddTriggerButton. Subscribing, unsubscribing, modifying and unmodifying must keep working exactly as they do now, on the same constructors and methods.

In each event accessor, the add and remove blocks call HookEndpointManager.Add, Remove, Modify or Unmodify with an explicit generic argument such as hook_ctor or hook_Clicked. The first argument is a reflection lookup, either GetConstructor with the DevUI, DevUINode, Vector2, float and int (or TriggerType) parameter list, or GetMethod("Clicked") with an empty type array. It uses Public, NonPublic and Instance binding flags and is wrapped in (System.Reflection.MethodBase). The comments beside the accessors say removal needs the same lookup and the same delegate instance as adding, and the cast has no part in that.

The cast is redundant because GetConstructor returns ConstructorInfo and GetMethod returns MethodInfo. Both derive from MethodBase, so C# converts them implicitly where a MethodBase parameter is expected. The explicit cast only adds length and triggers redundant-cast diagnostics. Nothing is broken at runtime. The aim is readability and a quieter warning list.

The smallest fix is to drop the cast and pass the lookup result straight in. I leave the binding flags, parameter type arrays, generic arguments and delegate handling untouched, so add and remove still resolve the identical member. I considered storing the lookup in a shared static field so add and remove cannot drift apart. That changes structure and initialization timing across many files, which is more than this cleanup needs. I also considered casting to the concrete info type for symmetry, but that is no clearer than having no cast at all.

One edge case is overload resolution. Because the generic type argument is given explicitly, nothing is inferred from the first argument. Still, if HookEndpointManager has another overload whose first parameter could also take a ConstructorInfo or MethodInfo, removing the cast could pick a different one. I need to check the overload set of Add, Remove, Modify and Unmodify before relying on this. The other edge case is a lookup that finds nothing. It returns null either with or without the cast, so whatever HookEndpointManager does with a null member stays the same. The same edit has to go into every sibling file that uses this pattern: the On and IL files for SwitchPageButton and AddTriggerButton, and probably many other DevInterface hook files. I should search for the cast text so none are missed and the style stays consistent.

The project must still build with no new errors, and the redundant-cast warnings on these accessors should disappear. A behavioural test should subscribe a handler to On.DevInterface.SwitchPageButton.Clicked, and likewise a constructor hook, then confirm it runs when the target runs. It should then unsubscribe with the same delegate and confirm the handler no longer fires. An IL manipulator attached and detached through the IL events should be exercised the same way. This shows that the member resolved without the cast is the same one as before.